The native sample can call the CLR-version and GAC-listing entry points, but it cannot yet create a .NET object or invoke its methods. Those calls take arrays of UTF-16 type names and data pointers laid out the way LabVIEW passes them. The sample should build a StringBuilder, call Append and ToString on it, print the result and close both objects.

Today NativeCall only offers Slot, which turns a function pointer from the setup table into a typed delegate. DNCreateInstanceInDomainNew and DNInvokeMethod also need a char** of type descriptions and void** arrays for data and type descriptors. Each type is a triple of type name, assembly name and assembly path, and the path can be null. Building these inline with fixed blocks would mean nesting a pin for every string, so I'd rather have two small helpers in NativeCall. Pointers copies an IntPtr[] into a block from Marshal.AllocHGlobal. Strings turns each string into a zero-terminated UTF-16 copy with StringToHGlobalUni and hands the resulting pointers to Pointers.

For edge cases, a null string has to become a zero pointer rather than an empty string, because that is how a missing assembly path is expressed. An empty argument list should still return a valid, non-null block, so I allocate at least one pointer's width. Program then declares CreateFn, InvokeFn and CloseFn and uses the helpers to make and drive the StringBuilder. A check should confirm that a null entry reads back as zero, that the strings are UTF-16 and zero-terminated, and that the sample prints the concatenated "Hello, LabVIEW".